The audit workflow's in-progress state is checked under different status names in different places, so chat, detail-page and recall decisions can disagree about whether an audit is under review. Every in-progress check should test one consistent status so these behaviours line up.

In AuditModel, IsChatting only looks up the current step (Flow.Steps.ElementAt(Flow.Current)) when Status equals AuditStatus.Execute. IsDetailPage without checkSubmit treats the page as a detail page whenever Status is not Execute or Actions.IsDetail is set. Elsewhere the same "being reviewed" idea is spelled as CurrentAudit, Running, Processing, Auditing, Ongoing, UnderWay and a Chinese-named member. Those names probably do not all resolve to the same value, so a status that one check accepts could be rejected by another. I am settling on AuditStatus.Reviewing and switching both checks here to it, rather than keeping Execute and mapping the others onto it. The checkSubmit branch stays on IsUnSubmitted.

The recall button, the admin delete properties, CreateChatCommandHandler and the update handler are being moved to Reviewing along with this file. The remaining callers and stored integer values still need a look before the old member names can go. A test should pin that IsChatting reaches the step lookup only for Reviewing, and that IsDetailPage(false) returns false for a Reviewing audit without IsDetail.